Several private fields in this contact/Act integration class have names that don't match what they actually hold. A field called databasePath or attachmentTypes, for example, gets used for something else. This makes the code hard to follow and easy to misuse. The fields should be named after their real roles, with no change in behaviour.

Inside the "定義変数" region, the class declares currentCommand, lastCommand, databasePath, extraData, entityId and the array attachmentTypes. Reading how the rest of the class probably uses them, they really carry a reply text, a status message, the fields the user selected, a lookup date/time, a captured contact id, and the value fields for a lookup. I will rename them to replyText, statusMessage, userSelectedFields, lookupDateTime, capturedContactId and lookupValueFields. Their types stay the same: strings, and a string array for the last one.

This is a pure rename, so every reference to these fields elsewhere in the class has to change at the same time, or the build breaks. attachmentTypes needs extra care. It sits among attachmentNames, attachmentPaths and attachmentSizes, which keep their names, so I must only touch the uses that really belong to the lookup values. I still need to check whether anything reaches these fields by name, such as reflection, serialization or logging strings. A clean build, plus unchanged behaviour in the existing contact and attachment flows, is what a test should confirm.